The model source files have piled up using directives for namespaces they no longer reference. These add noise, trigger unused-using warnings, and create false dependencies that make it harder to see which assemblies the code really relies on. The files should import only what they actually use, with no change in behaviour.

This file imports Agility.Common.Data, Agility.Common.Serialization, DalsaTix.Core.Model.Error and DalsaTix.Core.Model.Security.Digest alongside the namespaces it does rely on, such as Capture, Documents, Jobs, Security, Targets, Variables and Agility.Common.Validation. As far as I can tell, none of the types in the file resolve through those four, so they are leftovers. The same pattern runs through many sibling files in the model project, and I want to clean them up together. Removing imports is lower risk than moving types, and a blanket "remove and sort" would churn ordering needlessly, so I'm only deleting what's unused.

The main edge cases are extension methods and attribute types, which can look unused while still being needed. Ambiguous names are a risk too, since dropping a namespace could change which type a short name binds to. Security and Security.Digest need particular care. Overload resolution for extension methods also still needs a look. The check is that the project builds cleanly with no new warnings and that existing serialization tests still pass unchanged.